AwesomeMessage2 pulls in the System namespace only so it can declare a throwaway String local. In four places it assigns "awesomeTextRed" to that local and then immediately passes it to animator.Play. This noise is repeated across the kill-streak branches and makes the script harder to read. The cleanup should leave behaviour identical: the same red animation replays from the start on layer 0 whenever a streak message fires.

In each of the four streak handlers, the code adds the score bonus inside the switch. It then declares `String animatorTrigger = "awesomeTextRed"` and calls `animator.Play(animatorTrigger, 0, 0)`. The local is misnamed, because Play takes a state name and not a trigger. It is used once, and it is the only reason for `using System;`. Passing the literal straight to Play removes the local and lets the System import go. The remaining UnityEngine and UnityEngine.UI imports cover everything else, though I should confirm nothing else in the file relies on System, such as Math or another type.

I considered hoisting the name into a shared constant, but that adds a new member for a one-word string. The sibling AwesomeMessage and Punch scripts get the same inline treatment, so the style stays consistent. Behaviour is unchanged: same state name, layer 0, normalized time 0. A quick play check should pin that each streak still restarts the red animation from frame zero and awards the same score increments.